The update screen's key handling and label-type commit use enum member names that no longer match how key operations and label types are defined. Other forms name the same confirm and cancel actions differently. Bring this screen into line so it compiles and responds to the configured hardware keys.

In this screen, the commit path chooses a label type from the checked radio button. rbUpdateLabelType1 and rbUpdateLabelType2 pass LabelTypeIndex.LabelType1 and LabelType2 to CommitUpdateLabelInfo. The key-down handler switches on Settings.Instance.KeyCodeOperation(e.KeyCode). It uses CustomKeyOperation.Accept for confirming and CustomKeyOperation.Cancel for CancelUpdates. Across the UI, the same two actions go by several names: Accept, Save, Okay and DefaultOperation for confirming, Cancel and Close for backing out. That makes a single shared key mapping awkward. The enums are being reduced to one name per action, and these references have to follow the new names in LabelTypeIndex and CustomKeyOperation.

I only rename the case labels and arguments. The logic stays as it is: Accept is still ignored while Save is disabled, and the cancel branch still calls CancelUpdates and sets e.Handled. One risk is worth checking. If stored settings once mapped, say, Accept and Close to different keys, merging them could change which physical key does what. The settings mapping probably needs a look. A test should check that the confirm key commits only when saving is enabled, that the back key cancels and marks the event handled, and that each label-type radio button commits the matching index.